The web controls still write jQuery Mobile attribute names, data-role values and CSS class names as string literals scattered across many controls. A typo in one of these fails silently in the browser. The markup values should come from one shared place, and the rendered output must stay the same.

The button control already uses MetadataAttribute.DataRole for the attribute name. It still writes the role value "button" as a literal, and it writes "ui-btn-left" or "ui-btn-right" as a literal depending on HeaderButtonPosition. Other controls mix the two approaches. Some use DataRole.Header or DataRole.Navbar but write "data-role" by hand. Others write "footer", "page", "ui-li-count" and so on inline. Because of this mix, nothing stops a misspelled role or class from drifting between controls.

I'll route every one of these through MetadataAttribute, DataRole and a CSS-class holder, JqueryCssClass. I'm not switching to enums with ToString, because the names don't map cleanly onto the strings: the holder's Bar has to produce "ui-bar" and ListIcon has to produce "ui-li-icon". Where the holders lack members such as Button, Footer, ButtonPositionLeft, ButtonPositionRight, DataId, DataFullscreen or For, those members need to be added. Each new value must match the literal it replaces exactly, including case. A rendering test should check that the button still emits data-role="button" and the same left/right class, and that the other controls produce byte-identical attributes.